Several methods in the traverse screen's manager class use throwaway local names such as t, t1, temp and i. These methods handle adding traverse points, handling the decimal-places setting, creating list items and clearing the result tables. The names say nothing about what they hold, so a reader has to trace each one back to see whether it is a traverse point, a spawned UI object or a parsed setting. Rename these locals so each says what it holds. Keep behaviour exactly as it is: the same items, types, toggles, alerts and bounds as today.

The class already explains its rules in comments. The type-4 item becomes the end point, the known points at index 0 and 1 keep types 1 and 2, decimals are accepted only from 0 to 10 inclusive, and child 0 of each result table is the title row that is kept. The local variables that carry those values don't match that level of explanation. In addBtnClicked the new end point is called t. In settingsInputs1Ended the parsed decimal count is i. The three factory methods, addHorizontalItem, addSmallResultItem and addBigResultItem, each return a freshly instantiated prefab called temp. The two clearing loops name each child about to be destroyed t. The method that seeds a new traverse uses t and t1.

I only need to rename, and the new names should match the role each value plays. The new end point in addBtnClicked becomes newHItem, which matches the hItems list it goes into. The parsed setting becomes decimals, because it is assigned straight to SettingParas.Decimal. The factory results become item. The objects passed to Destroy become child, since they come from GetChild(i). The loop counters in the clearing methods stay as i. There they really are indices, so the name already fits.

The seeding method takes the most care. It builds three TraverseHItem objects of types 1, 2 and 4. It keeps a reference to the first one, because only that one gets addVItems called on it to open the input view. The second variable is reused for both the type-2 and the type-4 item. I'll call the first startItem, which makes clear why it alone gets addVItems. I'll call the reused one item. I considered giving the type-2 and type-4 items separate variables, but the reuse is harmless, and keeping it means the method's structure doesn't change. The order of the hItems.Add calls and the single addVItems call on the first item must stay exactly as they are.

I should check for scope clashes. The name item appears both as the local in addHorizontalItem and as the local in the seeding method, but they live in different methods, so they can't collide. In settingsInputs1Ended, decimals doesn't shadow any field as far as I can see, though a quick search of the class for an existing member with that name is worth doing. The out argument of int.TryParse, the range check and the assignment all have to switch to the new name together, or it won't compile. The same goes for the toggle.isOn assignment in addBtnClicked and the Destroy calls in the loops.

Nothing outside these method bodies refers to these locals, so no other file needs to change. The prefab paths, the parent transforms and the alert text stay as they are. The existing comment about Destroy being deferred to the end of the frame, so that childCount doesn't shrink during the loop, still holds, because the loop body only renames its variable.

Since behaviour shouldn't move at all, a test should pin down what the code does today. Seeding a traverse should produce three items with types 1, 2 and 4, and only the first should open its input view. Each press of the add button should append a type-4 item with its toggle on. Entering 0 or 10 as decimals should be accepted with the success alert, values outside that range should not be accepted, and non-numeric text should change nothing and show no alert. Clearing either result table should keep child 0 and remove the rest.